The Tricot screen throws an exception every frame whenever the width, CPC, fuzz or repeat X/Y fields hold something that is not a number. This happens while a user is mid-edit, for example a field that is empty or holds only a "-". Typing into these fields should never break the view's frame loop. Zoom, camera movement and the other updates should keep working, and the last valid setting should stay in place until the text parses again.

Right now the frame update in UI_Tricot writes fTexWidth, fTexCPC and nFuzz straight from float.Parse and int.Parse on the input fields' text. The fabric-toggle branch does the same for COUNT_REPEAT_X and COUNT_REPEAT_Y. Any partial input, such as an empty string or a lone minus sign, throws a FormatException. When it comes from the per-frame parse, the rest of that frame's work never runs, including MoveCamera and Zoom. I want each field to update its target only when the text actually parses, and otherwise to leave the previous value alone. TryParse with an out variable per field does exactly that and keeps the fields independent. A bad width then doesn't block a good CPC. Clamping or resetting the field text would fight the user while they are typing, and a try/catch around the whole block would drop every assignment after the bad one.

UI_DoubleRaschel and UI_Jacquard have the same pattern, so they get the same treatment, including PILE_HEIGHT. XML loading in DataManager is a separate concern, parsing file data with the invariant culture. Tests should set width to "-", then scroll, and check that the zoom still happens. They should also check that a valid CPC such as 14.5 still lands in simulationInfo.fTexCPC.